The rules engine still refers to members of the shared enumerations by names that probably no longer match them: the rule template types for true and false actions, and the custom attribute value types (text, yes/no, date/time, number). The code should use the enumeration's current member names. Saving and loading rule parameters must keep working exactly as today: true and false actions are stored as "T" and "F" and read back as the same types, and stored parameters still come back as free text.

When rule parameters are saved, the store method picks a one-letter code from the template type: "T" for the action that runs when the rule holds, "F" for the one that runs when it fails. The comments call these the Trigger and False actions. The loader lowercases each stored code and maps "c", "t" and "f" back to Condition and the two action types. It rebuilds each TemplateParam from columns 2 to 4 and types it as the text value type, so Validate accepts any stored value. The code names the two action types ActionCondition and ActionAction and the text type TEXT. Those names probably no longer match the shared enumerations, which likely use ActionTrue, ActionFalse and String. That needs a check.

I could add alias members to the enumeration, but the shared type serves other callers, and doubled names would confuse them. It is cleaner to change the references here. The stored letters stay as they are, so rows already in the database still load. Only the enum member names change, and the comments that list the code mapping and the stored type have to change with them.

TemplateParam's Validate switch and its doc comment use the same old names: YES_NO, DATETIME, NUMBER and TEXT. They become Boolean, Date, Numeric and String, and each case keeps its current rule. Tests should check validation by type, including the raw numeric casts the UI uses for stored parameter types (1 for yes/no, 3 for date, 0 for text). They should also check that a SelectList parameter fails validation, and that whole-number checks reject "-5" and "3.0".